The Day End Details report refuses any operation day that has a shift, even when every shift on it already has its cash-up declared. As a result, a finished day can never be reported. The refusal should only come when a collector's shift for that day still has no cash-up declaration, so that completed days go through.

Right now CheckPendingCashupDay selects from LaneOperatorShift joined to Shift, filtered only by ShiftStartDateTime like :selectedDate and, when shiftID is above zero, by LOS.ShiftID. The caller treats any row found as a pending cash-up. That means a day with a declared shift looks the same as one with an undeclared shift. I intend to append a shared condition string, sqlCases, to both query branches rather than write the filter twice. It limits rows to collectors' shifts (TCUserInfoID above 2) that have no cash-up declaration. I'll also rewrite the doc comment so it states that meaning. I still need to check exactly how IsCashupDeclared is compared, and that the caller's reading of true and false stays consistent.

The current test relies on a ShiftDay fixture whose cash-up state is implicit, so it can't tell the two outcomes apart. I'll make it a theory over one date, 2031-05-13. Each case first deletes that day's laneoperatorshift rows, then inserts a single shift for user 9 with IsCashupDeclared set to 0 or 1. The test asserts that "Cashup is pending" appears only when the shift is undeclared.